The crane game's controls script has confusing field names. One is misspelled as "Manaul", and three others are called isOneTime, isOneTimeBool and isOneTimeBool2, which say nothing about their purpose. A nearby comment also wrongly claims the counter is only incremented in one place, when it is bumped in two level flows. Anyone reading or changing the level-complete message logic has to trace each flag by hand to learn what it guards. Please give these fields clear names and correct the comment. Gameplay, message timing and the level flow must stay exactly as they are.

Right now the class keeps a private GameObject ManaulControlls, found by name "Manual" in the setup code. It also has three private fields that Start resets: isOneTime set to 0, and isOneTimeBool and isOneTimeBool2 both set to true. In the level-completion coroutine branch near line 774, once statusBarValue reaches 18, isOneTime is incremented. Then, if isOneTimeBool2 is still true, levelFourMsgBoxObj is shown for an extra 2 seconds and the flag is cleared, before the regular 2-second display. A later branch, probably the level-eight flow, does the same increment. There isOneTimeBool gates a one-time 2-second showing of the same message box, followed by hiding it.

There is no functional bug. The problem is readability. The names only say that something happens once, not what happens. The misspelling makes searching for "Manual" miss the field. The comment above the first increment says isOneTime is only counted there, but the second branch increments it too, so the comment is wrong. Someone relying on it could break the second flow.

I'll rename the fields in place rather than restructure the logic. Folding the two branches together or replacing the counter would be tempting, but it would change behaviour I have not been asked to change. I'll name them after their role. ManaulControlls becomes ManualControlls. isOneTimeBool2 becomes isFirstLevelFourMsg, since it guards the first showing in the level-four branch. isOneTimeBool becomes isFirstLevelEightMsg for the later branch. isOneTime becomes loadedCount, because it counts how often the load-complete threshold has been reached. I'll rewrite the comment to say the counter is incremented both here and on level 8, and that this class never reads it.

All four fields are private, and the declarations carry no serialization attribute. So there are probably no inspector values or other classes tied to the old names, but I still need to search the whole file for every use of each old identifier. That includes any other access to ManaulControlls, such as SetActive calls that fall outside the regions I'm editing, so the class compiles. I also need to check that no other script refers to these names through reflection or SendMessage-style strings. The initial values in Start must stay the same: both flags true and the counter 0.

Verification is mostly behavioural. The project must compile cleanly. In the level-four flow, the message box should appear for the extra 2 seconds only on the first completion, then for 2 seconds on later ones. In the later branch, the message should show and then hide only on the first pass. Nothing else about the level switching should change, including the LevelsArry activation and the Debug.Log line.